When a battle's drop list mixes kinds (items, accessories, units), the result box shows every entry using whatever kind the first entry was. Later entries get the wrong texture and the wrong info panel. Star ratings left over from an earlier entry can also carry over. Each entry should show its own picture, icon and details as the player steps through the drops.

Right now `Set` looks at the first entry once and picks `GetTexture` and `infoSetCallback` from it. The comment there admits that later entries of another kind still go through those same delegates. When the display moves to the next drop, the code that does `index++` calls `UpdateDropView` and `UpdateInfo` on the new entry without choosing new delegates. This is probably `ResetDropView`. So an accessory after an item is drawn with `GetItemTexture` and `SetItemInfo`, and that is the bug.

I'll pull the choice into a small helper that checks `itemData`, `acceData` and `unitData` and assigns the matching getter and setter. I'll call it right after `index++` and before the view and info updates. If more than one field is set on an entry, the checks run in order and the last match wins, so unit beats accessory beats item. `Set` keeps its own first-entry choice, and I'll update its comment to say the choice is redone later.

Switching kinds also means the stars from a unit entry can stay on screen for an item. So `UpdateInfo` should call `ResetStars` before `infoSetCallback`, letting each setter start from a clean state. A test should step through a mixed list such as item, unit, accessory. It should check that the texture, icon and info match each entry, and that no stars remain after leaving a unit entry.